If a buff is removed from the 3D player while its model is still loading, the model appears anyway once loading finishes. Removing a buff should cancel any pending load for it, so that removed buffs never show up afterwards.

Today `RemoveBuff` returns early when `buffDic` lacks the ID. A buff that is still loading is not in `buffDic` yet, so it stays in `buffLoadingList`. In the load callback, the code removes the ID from `buffLoadingList` when it is present. Either way it carries on to cast `ret` to a GameObject and attach it. So the stale load still produces a visible buff, and the doc comment describes that as intended.

The fix has two halves that only work together. In `RemoveBuff`, when the ID is not in `buffDic`, I also remove it from `buffLoadingList`. In the callback, I add an else branch that returns when the ID is not in the list. That turns list membership into the cancellation token, which is simpler than tracking a separate cancelled set. I also update the doc comment.

One edge case: an add, remove, add sequence before the first load finishes. The ID is back in the list, so whichever callback runs first is probably the one that gets attached. That needs a look. If the early return leaves a loaded asset unattached, it may need releasing, and that also needs a look.

A test should check that calling RemoveBuff during loading leaves no buff object after the load completes. It should also check that a normal add with no removal still attaches.